In 3D mode, this chart's value labels are drawn once per depth layer, so each label is stamped several times, while the graph itself draws only one layer. Labels should appear once, matching the graph. The drawing code should also release the GDI objects it creates instead of leaking them on every redraw.

In the label-drawing method, when ThreeDemension.Is3D is set, ThreeDemetionLoopCount is set to ThreeDemension.DivisionWidth. The comment there even admits that, unlike DrawGraph, every label is redrawn per layer. DrawGraph uses a single layer in 3D, so the labels repeat work and can blur or thicken. The fix is to set the loop count to 1 in 3D, as DrawGraph does, and keep the ThreeLocationWidth offset of i * DivisionWidth so label positions still follow the graph. I'll update the comment to match. A test should check that each label is drawn exactly once in 3D and that its position is unchanged.

Separately, DrawGraph creates Sol and never releases it. I'll call Sol.Dispose() once the layer loops finish. The sibling chart types get the same cleanup of Sol, gradient brushes and per-line pens. Any early return or exception path before the dispose probably still leaks, so that is worth a look.